Several gameplay scripts use terse or unclear local variable names: sVal, currVal and l in the game manager, R and R2 in the tank enemy, temp in the boss, and objMasks and objc in the tank killer. These names make the score counter, restart and random-roll logic harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In GameManager, the win-screen counter reads the target score into sVal and the label's current integer into currVal. It steps currVal toward sVal by max(1, sVal/60), capped at sVal. OnTryAgin stores Application.loadedLevel in l before calling LoadLevel. Those names say nothing about their roles, so I am renaming them to score, shown and level. Each one is a method-local, so nothing outside these methods refers to them. The arithmetic, the Mathf.Min and Mathf.Max bounds, the int.Parse of winScore.text and the order of calls stay untouched.

I am doing the same pass on the enemy scripts so naming is consistent across them. R and R2 become roll and leftRoll, temp becomes roll, thTime becomes throwTime, objMasks and objc become hits and hitObject, v becomes pos, and hit2 becomes hit. In each method I need to check that the new name does not shadow or clash with a field or another local; that matters most for hit inside the loops. Since this is a pure rename, a test only has to confirm the project compiles and that the score count-up and the restart still behave as before.